Saving a user note still passes its transaction flag to UpdatePoznamkaWfldpzn under the old name, reinitMainTransaction. The workflow server is moving to one naming convention, newTransaction, so this call has to follow. The note must still save inside the caller's transaction.

Right now the save method picks the ixs from the request, or from the session's IxsSu when the request has none. It then calls CreateServer<GDetWflspid>().UpdatePoznamkaWfldpzn with the named argument reinitMainTransaction: false and reads the note back with Read(..., false). Because the flag is passed by name, this call stops compiling once the parameter on GDetWflspid is renamed to newTransaction. That rename probably lines up with the newTransaction overload that ListVersions is getting. I want to keep the named argument rather than pass a bare positional false, because the name is the only thing that tells a reader the call joins the surrounding transaction.

I still need to check that newTransaction: false really means what reinitMainTransaction: false meant. The inner update must not open or commit a transaction of its own, in the same way ListVersions only commits when newTransaction is true. A test should save a note and confirm that the returned DTO carries the new poznamka. It should also confirm that the update does not commit separately from the outer transaction.